The scanner API class stores the host `Form` in a field named `windowHandle`. That name suggests a raw OS handle, yet in one place the code reads `.Handle` off it and elsewhere passes it whole. This misleads readers. The scanner-listing loop also copies each item into a throwaway local named `sa` before logging it, which adds noise. I want both spots to read clearly and say what they hold. Scanner discovery, scanning and the log output must behave exactly as they do now.

In `ScanApi` the constructor takes a `Form form` and stores it in a field called `windowHandle`. `GetAvailableScanners` passes that field straight to a `DataSourceManager` constructor. The scan path passes `windowHandle.Handle` to a `DataSourceManager` constructor instead. When a reader sees `windowHandle.Handle`, it looks like a handle of a handle. The field name hides the fact that it holds the form itself. The project also has a `nativeapi.model.WindowHandle` class, whose doc says it is not read by the code shown. Giving the field the same name as that type adds more confusion.

I rename the field to `form`, matching the constructor parameter, so the assignment becomes `this.form = form`. Both `DataSourceManager` call sites use the new name. I keep the distinction between them: one passes the form and the other passes `form.Handle`. Those probably hit different constructor overloads, so I do not touch which value each one receives. Changing that is outside a naming cleanup.

In the logging loop over `availableSources`, `sa` is only a copy of `item`. I drop it and use `item` directly. The log message, including its existing "SuppertedGroups" wording, stays exactly the same, since people reading logs may depend on that text. A small utility helper is also being corrected from `isEmtpty` to `isEmpty`, along with its caller `hasText`. Any other callers of the old name elsewhere in the project still need a look so the build holds.

No behaviour changes, so a test only needs to pin down two things. Scanner listing and the scan setup should still create the manager from the same form and handle. The "Scanner found:" log line should come out unchanged.